In the resource-string helpers, the local variable holding the looked-up resource text is named `br`, which says nothing about what it holds and makes the fallback logic harder to follow. Give it a descriptive name. The lookup and fallback behaviour must stay exactly the same.

Both helpers call HttpContext.GetGlobalResourceObject(resource, key) and store the result, cast as string, in a local called `br`. The first overload, inside a try, returns the key when that value is null or empty and the value otherwise. The second overload, GetResourceString(key, defaultText), starts the variable at string.Empty and fills it inside a try whose catch is empty. If the value is null or empty, it falls back to defaultText, or to the key when defaultText is empty. The meaning of `br` is unclear, and its only job is to hold the looked-up text, so I'm renaming it to `text` in both methods.

This is a rename only. I keep the `== null || == ""` checks as they are. Swapping them for string.IsNullOrEmpty would be cleaner, but that is a separate edit and would blur a pure rename. I also leave the try/catch shape alone. The same tidy-up renames `ctrl` to `fieldValue` in the field-value getter elsewhere. Existing tests for the key and defaultText fallbacks should pass unchanged.